The notification code in the model implementation classes spells out the event-type constants with the full org.eclipse.emf.common.notify namespace every time, for example org.eclipse.emf.common.notify.Notification.SET and UNSET inside each setter and unset method. The long lines make these hand-maintained classes hard to read and review, and the style differs from file to file. I want the calculation, variable, datafoundation and cube implementation classes to refer to these constants by the short name Notification. Notifications must stay exactly as they are: same event type, feature ID, old and new values, and is-set flag.

In this view-attribute implementation, every setter (setId, setColumnStoreDatatype, setDatatype, setLength, setScale, setAggregationType, setKeepFlag, setOrder) builds an org.eclipse.emf.ecore.impl.ENotificationImpl with org.eclipse.emf.common.notify.Notification.SET. Every unset method builds one with Notification.UNSET, fully qualified. The rest of the arguments follow a fixed pattern: the CalculationPackage.VIEW_ATTRIBUTE__* feature ID, the old and new values, and, for attributes that track an ESet flag, a trailing boolean. In setters that boolean is oldXESet == 0. In unset methods it is oldXESet != 0. All of that is fine. The only problem is the noisy qualified name, repeated about fifteen times here and many more times in the variable, datafoundation and cube classes.

The fix is to write Notification.SET and Notification.UNSET and let the namespace resolve them. That only compiles if org.eclipse.emf.common.notify is imported in each file, so I need to check the using directives at the top of every touched file and add one wherever it is missing. The other classes already write ENotificationImpl unqualified, so they probably import org.eclipse.emf.ecore.impl. I still need to confirm they also import the notify namespace.

I will not also shorten org.eclipse.emf.ecore.impl.ENotificationImpl in this file, although the other classes suggest that would be the next step. Keeping this pass to the event-type constants keeps it mechanical and easy to verify across many files. The constructor qualification can be cleaned up separately once the imports are settled. I also considered a using alias or local constants holding SET and UNSET. A plain namespace import is simpler and matches how ENotificationImpl is already referenced in the sibling classes.

The main risk is a name clash. If any namespace imported by these files, or the dramevel.ndb.studio.bi.model packages themselves, defines a type called Notification, the short name becomes ambiguous, or worse, silently binds to the wrong type. I need to look for that before changing each file. A compile error would catch the ambiguous case. If the name bound to some other Notification type that happened to have members named SET and UNSET, the code would compile but send the wrong event type, so I have to check the search rather than rely on the compiler. In the variable class, SET is first stored in a local int eventType before use, so it must still resolve to the same integer constant there.

Nothing else in the calls changes. The feature IDs, the (short) casts on length and scale, the != 0 and == 0 comparisons that produce the is-set flag, and the defaults passed on unset (COLUMN_STORE_DATATYPE_EDEFAULT, DATATYPE_EDEFAULT, AGGREGATION_TYPE_EDEFAULT, 0, false) all stay as they are. The change is purely a naming one, and the setter and unset logic around these calls stays untouched.

A test should pin down that behavior is unchanged. Attach an adapter to a view attribute and call setDatatype, then unsetDatatype. The test should check that the first notification has event type SET and the second UNSET, with the right feature ID and old and new values. The is-set flag should be true on the first set after an unset state and on an unset that follows a set. A similar check on a datafoundation attribute's setKeepFlag and on a variable-properties setter would cover the other changed files.